The settlement views for the friend-table game still carry a leftover "Prog_" prefix on their lifecycle and display methods: InitUI, the click handler, background selection, score and settlement display, draw handling, and the success and fail effects. The same prefix appears on the sound helper and settlement-effect calls they make. It makes the API awkward to read and search, and it is inconsistent with the rest of the code. I want these methods to use plain names across the base view and every player-count subclass, with the settlement screen behaving exactly as it does now.

The base settlement view declares virtual methods such as Prog_InitUI, Prog_SeltDeskBg, Prog_ShowSettleMent and Prog_CloseFTableSettlement, plus a public Prog_OnClick. Each player-count subclass overrides them: the four-player friend-table view, another four-seat layout, and a five-player view. This file overrides nearly all of them. It binds the four-player layout, collects six desk backgrounds in a fixed order, and wires each one's click to Prog_OnClick. It then shows or hides the settlement panels, the score labels and the draw effect. It also calls into PririRexSoundHelper (Prog_PlayEffectSound, Prog_PlayBgMusic) and PririRexSettmentScript (Prog_PlayJzdFourSettleMentEffect, Prog_StartPlayPingjuAnmition).

Nothing is functionally broken. The need is naming: the prefix adds noise and adds nothing. I will drop it from the settlement-view family and from the helper methods these views call. Prog_InitView is a different concern. It stays as it is in this file, and base.Prog_InitView() is still called.

I am doing a pure rename, not adding plain-named wrappers next to the old ones, because wrappers would leave two names for every entry point and the inconsistency would simply continue. Because the methods are virtual and overridden, the compiler helps me. If the base and a subclass end up with different names, the subclass's "override" fails to build, so a missed override cannot quietly turn into a separate method. The base class, all three subclasses shown, the sound helper and the settlement script all have to change together. Any other override or caller elsewhere in the project also needs a search.

The compiler will not catch anything that refers to these methods by string, such as SendMessage, Invoke or reflection. I still need to look for those. OnClick deserves a specific check: NGUI can deliver an "OnClick" message by name to components. If any of these view classes is a component on a clickable object, the new name could start receiving those messages. I believe these views hold a _view reference and are not components themselves, but I want to confirm that.

The delegate wiring needs care in this file because it uses Delegate.Remove and Delegate.Combine with new delegate instances rather than -= and +=. Removal still works after the rename, because delegate equality compares the target and the method, not the instance. So running InitUI again keeps one subscription per background. I also need to update the comments that name the old methods. Several explain ordering rules: index 5 is the background ShowSpecialBgEffect touches, SeltDeskBg runs after the backgrounds are hidden, the four-seat loop matches the slots filled in InitUI, and ShowPingju re-enables the effect root after CloseFTableSettlement. A stale name there would point readers at a method that no longer exists.

Behaviour has to stay identical, so a test should check outcomes, not names. After initialization, clicking a desk background should reach the click handler exactly once, even if InitUI has run twice. ShowScore should close the previous settlement first, play sound "04" or "05" by sign, and show the success label for positive scores and the fail label for negative ones, with neither for zero. ShowSettleMent should show the buttons when there is no final end score or the game state is below 2. ShowSpecialBgEffect(true) should enable the index-5 effect and start the background music.